After the hero crosses to the next tower, the camera eases into place but never reports that it has finished following, so the completion event never fires and the next turn may not be set up. The follow should end reliably once the camera settles, and the completion event should fire exactly once.

FollowHeroRoutine lerps the camera toward the hero's x plus distanceOffset. It rounds both x values to two decimals by formatting and parsing them, subtracts them, and breaks when the difference equals distanceOffset.x or distanceOffset.x - remainingDistance exactly. The subtraction itself is not rounded, so x - hX can land a tiny step off. The target is unrounded too: with the default 10.3 and an offset x of 12, the float subtraction is probably not exactly 1.7. Exact equality can then fail forever, the loop never breaks, and cameraFollowComplete_Event is never raised.

I'll round both sides to two decimals with System.Math.Round, matching the two-decimal rounding the routine already uses, instead of switching to an absolute tolerance. Because the lerp moves ever closer, the rounded difference should soon reach the rounded target. The doc comment should say the difference and the target are rounded the same way. I also need to check that the other exit condition, equality with the offset, is rounded the same way. A test should track cameraFollowComplete_Event and require that it fires exactly once within a few seconds after a successful crossing.